Two methods in the bridge call the wrong structure-tree checks. LessOrEqual tests whether an element is structural when it should test whether it is a section. Split returns every child that matches the filter when it should return the rows of a table. Callers that rely on these methods get the wrong elements. Both should do what the comparison and splitting logic expects.

Right now LessOrEqual passes through to StructureTreeHelper.IsStructuralElement, and Split passes through to StructureTreeHelper.GetMatchingChildren. The nearby methods are narrow: GreaterOrEqual uses IsBlockElement and SplitAll uses GetAdjacentCells. So the broad "structural" check and the broad "any matching child" lookup probably stand out as the mistakes. LessOrEqual should use IsSectionElement. Since SplitAll works at the cell level, Split should return table rows through GetTableRows. I'm keeping both methods as plain one-line delegations with the same signatures. That means callers don't change, only what comes back.

I still need to check that IsSectionElement and GetTableRows exist on StructureTreeHelper, and that they take a TaggedElement and a SymbolFilter. If they don't, they have to be added. Split on an element that is not a table will probably now return nothing. Tests should check three things: LessOrEqual is true for a section but false for a structural element that is not a section; Split on a table returns only its rows; and Split on an element that is not a table returns an empty result.